Several shop-update methods on Player save the floor's shop data even when the shop section was not found on any floor. Saving then probably runs with an invalid floor index, which can fail or write bad data. The save should happen only when a valid floor was actually updated.

In the method that calls UpdateStar, in the one that sets install times before UpdateSP, and in SetDataShopReduceTime, indexFloor is resolved from m_Section_numcode. The updates to m_DataFloorShop[indexFloor] sit inside a conditional block. The trailing SaveFloorShopData(indexFloor) call sits after that block, so it runs even when the block is skipped. That block probably guards against the floor lookup failing. If so, the save receives the same unusable index that the block was written to avoid, and it likely indexes past the floor data or writes an empty record. I still need to check exactly what condition guards the block.

The fix is to move SaveFloorShopData(indexFloor) inside the block in all three methods, so the save only happens alongside a real update. UpdateSP stays outside the block where it already runs, because recomputing SP does not depend on a valid floor. I would rather not add a separate index check inside SaveFloorShopData, because that would duplicate the guard the callers already have. I should also scan other methods in Player for the same pattern.

A test should call each method with a section code that belongs to no floor. It should assert that nothing is saved and no exception is thrown. It should also check that a valid code still saves the updated floor.